The Job19 test for repeating an order does not check that the order was actually cancelled before it repeats it. The test should confirm the cancellation happened and that the history entry shows the client refusal. It should also be renamed so it describes a cancelled order. Without this, it can pass for the wrong reason.

Right now Job19_RepeatStartsThePastRouteAgain places an order, taps buttonCancel blindly, opens order history, selects the first item and taps buttonRepeatOrder, asserting only that MainView comes back. Nothing proves the cancel tap landed on the status screen, or that the history entry is a cancelled order. If the tap fired before StatusView appeared, the test could still pass while exercising a different path. So first I'll wait with Until for "activity: StatusView" before cancelling. That is better than adding a delay, because it is deterministic.

Next I'll assert that the cancel tap returns "activity: MainView". I'll also assert that the order history screen returned by Menu contains "\"Client refusal\"", the status a client-cancelled order should show. The rest of the test stays as it is. The name changes to Job19_ACancelledOrdersRepeatStartsItsRouteAgain so it states the scenario it pins down: repeating a cancelled order restores its route.